Several service classes each keep their own small private helper for doubling single quotes before a value is placed inside a quoted literal in a hand-built Oracle query. This file has one (`SqlText`), other classes have near-copies, and they differ slightly, for example in how they treat null. I want every one of these call sites, starting with the advice-amount check against `GL_ADVICE_HEADER_T` and `GL_ADVICE_SUB_LEDGER_T`, to use a single shared project utility. Quoting should then behave the same everywhere, and a fix only has to be made once. The generated SQL text must not change.

In this service, the routine that checks the header amount against the subledger total builds two queries by string concatenation. One reads `ADVICE_AMOUNT` from `GL_ADVICE_HEADER_T`. The other sums `DEBIT_BASE_CURR+CREDIT_BASE_CURR` from `GL_ADVICE_SUB_LEDGER_T`, wrapped in `MilaRo.NVL`. Both filter on `ORG_ID`, `BRANCH_ID`, `ADVICE_TYPE`, `ADVICE_NO` and `FISCAL_YEAR`. Each value comes from `db.GetColumnValue(record, ...)` and passes through a private static `SqlText(object)`. That method calls `Convert.ToString(value)` and replaces every `'` with `''`.

The trouble is not this helper by itself. The same idea is copied across the services, and the copies have drifted. `DBServiceChildMyPerformancePlan` has a `String SqlText(String)` that returns null for null input. The claim-entity service calls something named `QuoteSqlLiteral`. The neighbouring advice-detail service uses the same bare `SqlText(...)` calls. Each copy can change on its own, so I want one implementation in a shared utility class named `SqlText`, exposing `Literal`, in `FenleRex.BelvaVia.Utils`. Every service then calls `SqlText.Literal(...)`.

I considered keeping the local method and having it forward to the shared one. It is less churn, but it keeps one wrapper per class, which is the duplication I want gone. It also runs into a naming problem. Inside this class, a member method called `SqlText` would make `SqlText.Literal(...)` resolve against the method instead of the utility type. So the private helper has to be deleted outright, not just hollowed out. I also need to confirm that `FenleRex.BelvaVia.Utils` is imported in this file, as the other services are doing. I will leave `DB.ExecuteQuery` and the query structure as they are. This is a quoting consolidation, not a move to bind parameters, which would be a separate and larger change.

Null handling is the edge case to check. Today, `Convert.ToString(null)` gives an empty string here, while the performance-plan copy returns null. In both cases the concatenation yields an empty literal `''`, because C# concatenates a null string as empty. The shared helper needs a look to confirm it behaves the same. Embedded quotes must still be doubled exactly once, and no extra surrounding quotes may be added, since every call site already supplies its own `'` delimiters. If `Literal` added quotes, every query would break. `GetColumnValue` probably returns a string already, so the `object` parameter type this file used should not matter, but the call needs to compile against the shared signature.

Beyond this file, every other service with its own helper must be switched over, since the build will not catch the ones I miss. That includes the advice-detail service, the claim-entity service with `QuoteSqlLiteral`, the performance-plan service, and more not yet reviewed. A test should pin down that `Literal` doubles a single quote, leaves a plain value untouched, adds no surrounding quotes, and gives the agreed result for null. A regression check on one of these services should confirm that the header and subledger query strings are byte-for-byte what they were, for values with and without apostrophes.